Copying a DeviceTag with its copy constructor loses two settings. The copy always comes back with the target-messages filter at its default, and its extra tag is empty. Anything that works on a copy therefore shows different filter text and can behave differently from the original device. A copy should carry every setting of the original, including the target-messages filter state and the attached extra tag.

The copy constructor of DeviceTag takes the node, a clone of Address and UID, the port, the timestamp, ShowHeartbeats and ShowMessages from rhs. It never assigns m_show_target_messsages or m_extra. The comment on the field even says no constructor sets it, so a copy always falls back to DEFAULT, the zero enum value. That is the cause. If a user sets ShowTargetMessages to SHOW and the tag is then copied, FilterText on the copy probably differs from the original. I'll copy both fields from rhs.ShowTargetMessages and rhs.ExtraTag.

The extra tag is an arbitrary object with no Clone contract, so I share the reference, as the constructor already does for the TreeNode. Address and UID keep their cloning. I'll update the field comment so it says only the copy constructor sets it while the others leave DEFAULT, and extend the inline comment to say the extra tag reference is shared too. A test should set ShowTargetMessages to SHOW on a tag, copy it, and assert that the FilterText of both is equal.